Block and object kinds are written as bare numbers throughout the player movement code: 0 for empty, 2 for stone, 3 for ice, 4 for breakable stone, 5 for the overturn switch, 8 for the player. The same numbers are repeated in stage loading and stage generation, and the comments beside them often disagree with what they mean. This makes the sliding, falling and rotation logic hard to read and easy to break. Every kind should be referred to by a readable name that is shared across the game, with no change to how the game plays.

Today the player controller compares `.type` fields against integer literals. The ice slide in each of the four bottom cases checks the cell under the player against 3. The fall logic switches on 5 for the overturn switch, 4 for the breakable stone and 2 for the T-shaped stone block. When the player is placed, its cell gets 8 in StageData and 0 in ObjectData, and the old cell is cleared with 0. New `GameController.Obj` values for moved stones also pass 2 as their first argument. None of this is wrong. The problem is that a reader has to remember a numbering that lives only in scattered comments. Some of those comments are already misleading. The wall table, for example, labels type 1 "grass4" and type 3 "brick".

The numbering is used by several files. The wall table and stage loading use 0, 1, 2, 3, 4, 5, 8, 9, 82 and 92. The generator uses 0, 8, 9, 81, 91 and 92, plus 1 to 5 in its switch. So I want a single shared set of names, `ObjID`, with members None, Brick, Stone, Ice, BreakableStone, Overturn, Player, Goal, Ban, BanWall, Gate and Stopper, each equal to the number it replaces. I am making these `const int` members of a static class rather than an enum. `type` is declared as an int (stage loading reads it with `int type = ...`). The values also index plain bool arrays such as `IsWall` and `supportedType`, and they appear as `case` labels in switches over an int. An enum would need a cast at every one of those sites, or a change to the field type of `Obj`, which would reach much further. Compile-time constants keep the switch labels valid and need no casts.

The main risk is replacing a literal that is not a type. The slide coroutine switches on `PlayerBottom` with `case 0` through `case 3`. Those are directions, not kinds, and must stay numeric even though 3 happens to equal Ice. The same goes for the other arguments to `Obj`: size, direction, the offsets, and the `-1`/`1` rotation arguments of `MoveObjData`. Only the first constructor argument is a type. I also leave the literal offsets such as `ny - 1`, `ny - 2` and `PlayerY - 1` alone. I will go through each replacement by hand instead of doing a blanket search for digits.

The comments in the fall logic ("Type 4 breaks", "A type 5 block", "Type 2 is a T block") still describe behaviour correctly once the code says BreakableStone, Overturn and Stone. I can leave them for now. Some generator comments deserve a look later, though. The skip for type 8 says "ゴール" while the constant will read Player. That is a documentation mismatch, not a behaviour change.

Other files have to move at the same time so that there is one source of truth. In the stage data controller that means the wall table, the player, goal and brick detection, the brick rebuild, and the goal takeover block that sets `tmp.type`. In the stage generator it means the supported-type table, the skip checks and the prefab switch. If the constants live somewhere all of these can see without extra `using` lines, the edit stays mechanical. I should confirm that no other script still compares against raw numbers for these kinds.

A test should pin down that behaviour is identical. Each constant must equal the literal it replaced: None 0, Brick 1, Stone 2, Ice 3, BreakableStone 4, Overturn 5, Player 8, Goal 9, Ban 81, BanWall 82, Gate 91, Stopper 92. Beyond that, loading a known stage should still produce the same wall map and the same player and goal positions. A player standing on ice should still slide to the same cell, and a fall onto a stone or a breakable stone should give the same final coordinates as before.